The API failure categories have been consolidated, and the create-room form still checks the old bad-request category. When the server rejects a room name, the form should keep marking the name field and showing the generic message. Every other failure should keep getting the message chosen by MajlisErrors.For.

The submit handler clears _busy and re-enables _submit. On a failed result it compares res.Failure with ApiFailure.BadRequest. A match calls Refuse() with no argument, which marks the name field. Anything else goes to Refuse(MajlisErrors.For(res, "social.create.error")). The shared ApiFailure set is being reorganised. Other screens now use Validation where Invalid was, Unauthorized for Unauthenticated and SignedOut, Conflict for Busy, and Offline for NoInternet. A server's 400 for bad input probably lands in Validation too, so this branch should test for ApiFailure.Validation. If BadRequest were kept under some alias, there would be two names for one category, which the rest of the code is moving away from. The rankings screen dropped NotAvailable and checks res.Key instead. I keep testing Failure here because input rejection is still a category, not a specific key.

The comment above the branch still says "A BadRequest". It reads fine as a description of the HTTP status, but it is worth a look. I should also check how MajlisErrors.For maps Validation now, because this branch intercepts that category before it gets there. A test should pin two cases. A Validation failure marks the name field and keeps the dialog open. A failure such as Server calls Refuse with the key from MajlisErrors.For.